The patch-change window refuses to close for good. Every close is cancelled and the form is only hidden, so when the application exits or Windows logs off or shuts down, the form stands in the way of shutdown. It also leaks resources. Resizing leaves the old label fonts undisposed, and loading patches leaves the parser open. A user's close should still just hide the form so its loaded patches and modes survive. Every other close should go through.

FormPatchChange_FormClosing sets e.Cancel and calls Hide() whatever the reason, so an application exit or a Windows shutdown is blocked too. I only want to keep the form when CloseReason is UserClosing; otherwise I return early and let the close proceed. Switching on the reason is simpler than tracking an "exiting" flag set from the main form. It also covers the Windows and MDI cases without extra wiring, and it matches what the editor base and the noise-check form are getting. A test should open the form and raise OnFormClosing with UserClosing, MdiFormClosing and ApplicationExitCall. It should then check that Cancel comes out true only for the first.

In the resize handler each pass builds a new Font for the mChModeLabel and mHanaModeLabel entries and drops the previous one. I keep a reference to the old font, assign the new one (still built from the old font's Name), and then dispose the old. I probably want to confirm the first font isn't a shared default before disposing it. At the end of the patch loading I close parser once its loop finishes, so the file handle is released.